The static field holding the header text for warning message boxes is misspelled as `_warninHeader`. The text users see is already "Warning", but the misspelled name makes the notification fields harder to read and search. The name should be spelled correctly.

There is a group of static readonly notification strings: the warning header plus `_gpuWarningMsg` and `_predictionMsg`. The header field is spelled `_warninHeader`, missing a "g". Its value, "Warning", is correct, and the prompt in the status-handling path passes it as the caption to `MessageBox.Show` together with `GetStatusMessage(status)`, OK buttons and the warning icon. So this is only a naming problem. Nobody sees the misspelling, but anyone grepping for "warning" in the code misses the field.

I'll rename the field to `_warningHeader` and update the `MessageBox.Show` call that uses it. Since the field is private, only code in this class can reference it. Still, I'll search the class for any other use of `_warninHeader`, because the build fails on a leftover reference. The string value stays "Warning", so the dialog looks and behaves exactly as before. There's no new behaviour to test, and a successful build is enough to confirm the rename.